Each of the generated data contract classes in `AppDataContract` declares its own alias `XmlManagedMsg` for `XmlMsgBase.ManagedMsg`, then mixes that alias with the fully spelled-out name inside the same methods. The `case` labels in the attribute lookup switches and in `getClassAttribute` say `XmlMsgBase.ManagedMsg.AttributeEnum...`, while the method signatures and the `new ...()` expressions use `XmlManagedMsg`. I want every contract file to refer to the managed message types one way only, through `XmlManagedMsg`, with the mapping defined once for the project rather than repeated at the top of every file. That way, pointing the contracts at a different backing type is a one-place edit.

Today this file opens with `using XmlManagedMsg = XmlMsgBase.ManagedMsg;`. The field attribute lookup and `getClassAttribute` use two spellings of the same thing. The parameter type and the constructed attributes (`XmlManagedMsg.IMWSDataMember`, `XmlManagedMsg.IMWSDataContract`) go through the alias. The switch labels name `XmlMsgBase.ManagedMsg.AttributeEnum.XmlAttributeAttribute`, `IMWSDataMember`, `IMWSDataContract`, `Serializable` and `XmlRootAttribute` in full. It compiles because both spellings reach the same enum. But the full name pins every file to `XmlMsgBase` directly, so the alias buys nothing, and every file has to carry its own copy of it.

I could standardise in either direction. One option is to drop the alias and spell everything out. The other is to keep the alias and stop spelling things out. The code already leans towards the alias: the overridden signature `getClassAttribute(XmlManagedMsg.AttributeEnum attributeName)` and all the `new XmlManagedMsg...` expressions use it, so converging on `XmlManagedMsg` means touching only the case labels. I then take the per-file `using` line out, so the mapping lives in one place for the whole project. Leaving the local alias in place alongside a project-wide one would probably clash as a duplicate alias, so every contract file has to lose its line, not just some of them. This file and the sibling contract files (the ones built around `App_CloudDestDetailInfo`, `App_TaggingActionInfoList` and others) all get the same treatment.

The edit is only sound if `XmlManagedMsg` still resolves after the local line is gone. I need to make sure the project-level definition exists and points at `XmlMsgBase.ManagedMsg`, and that the language version in use supports it. I also want to search for any remaining `XmlMsgBase.ManagedMsg` spellings in the other contracts, and in whatever generates these files. If the generator is not updated, the next regeneration brings the old pattern straight back.

Behaviour should not move at all. The switch over field ids 6102126, 116079 and 9878009 must still return `XmlAttributeAttribute` or `IMWSDataMember` for the matching enum values, and null otherwise. `getClassAttribute` must still return an `XmlRootAttribute` named "App_DatabrickInfo" with an empty namespace and `IsNullable` false. A test should pin those return types and values per enum member. A clean build of the whole `AppDataContract` set is the main check that no file was missed.